When a VPN entry is opened from the command line, the app exits right away, even though the VPN it just connected is supposed to be disconnected when the app quits. The app should keep running while a VPN it opened is still up, and quit it only when the user quits.

HasRunningConnections reports true only if an opened connection has a Process or an RDPProcess. Something must end those sessions: the program exits, or the helper reports a disconnection. A VPN entry opened by itself has neither. Its only state is the VpnResult, so the check treats the app as idle and it exits. The VPN then stays connected, and the quit that should close it never runs. I am widening the predicate to also count a connection whose VpnResult has Ready == false. I read that flag as the case where this app opened the VPN and closes it along with the session. A null VpnResult or Ready == true still counts as nothing running. That means a VPN that was already up, or a plain document, still lets the app leave. The doc comment needs to say this too.

The test helper that installs OpenVPN Connect is being factored out so a second test can use it. That test saves a VPN entry and starts the program with /DataSource and /Session. It checks that the process has not exited 2 seconds after the connect shortcut is logged, then quits the app and expects an exit within 10 seconds. It should probably also check that the log ends with the quit call.